CrystalChangeWindow in the WvW namespace still takes its prefab path as an inline string literal, and it reads its exchange-rate and buy-whitelist config keys from shared GameConstants entries. Other windows across the project are moving their resource names into per-feature constant holders. This window should source its prefab name and both config keys from the WvW feature's own constants. Behaviour should not change.

Right now Create passes the literal "WvW/CrystalChangeWindow" to CommonApiBase.CreateUi. Awake looks up GameConstants.CRYSTAL_CHANGE_EXCHANGE_RATE in constData to get m_exchange_crystal_rate, and Start builds its bars from constData.FindList(GameConstants.CRYSTAL_CHANGE_BUY_WHITELIST). The same cleanup is going through other windows, which now point at holders such as PrefabPath, ResourcePath or GameResourcePath. I'll route all three names here through ConstValue, the holder this namespace uses, so the prefab path and config keys live next to the feature rather than in the global constants.

The risk is that a key doesn't match. The prefab constant has to resolve to "WvW/CrystalChangeWindow". The two config constants have to hold exactly the same key strings as the old GameConstants entries. If the rate key misses, Find returns null and the rate parse is skipped. If the whitelist key misses, Start gets an empty or missing list. The whitelist constant is spelled WHITLIST, which I'll keep as it is declared. I still need to check whether anything else references the old GameConstants members before removing them. A test should open the window and confirm that the rate and the bar count match the config.